A few methods on the custom ticket pin types copy a field or property into a throwaway local before using it: `GetDefaultPinColor` and `GetDefaultPinConditionalProperty` on `DefaultPin`, and `DetermineColour` on `color`. The aliases add noise and make the methods read longer than they need to. I'd like them tidied so they use the members directly, with no change in behaviour, including the existing null handling.

Today `GetDefaultPinColor` stores `DefaultPin` in `pin`, calls `pin?.DetermineColour(ticket)` into `result`, and returns it. `GetDefaultPinConditionalProperty` likewise aliases `DefaultPin` before its `?.color?.property is {} pinProp` pattern. `DetermineColour` copies `color` into `c` and then uses `c` for the null check, the `property` pattern match and both `mapping.FirstOrDefault` lookups. None of these locals do anything beyond renaming, so I'll collapse the first method to a single return, test `DefaultPin` directly in the second, and refer to `color` throughout the third.

What matters is that the outputs stay the same. Null-conditional access still returns null when `DefaultPin` or `color` is null. The early return on a null `color` still guards every later dereference. The case the existing comment calls out, a `property` with no `mapping` list, still throws `NullReferenceException`. One thing to confirm is that `DefaultPin` is a plain field or a side-effect-free property. If it does work on each access, reading it twice stops being equivalent to reading it once. The second method now reads it only once, so that risk is small, but it's worth a look. Tests should pin down a null default pin, a null colour, a matched mapping value, the fallback to the default colour, and the condition tuple returned for a pin with a property.